The dashboard code compares `state.Running` to `true` everywhere (`== true`, `!= true`). It reads as if the running flag could be null or tri-state, which it is not. That makes the status card and the start/stop/restart enabling harder to read and invites someone to "handle" a null case that cannot happen. I'd like these checks written as the plain boolean they are. The dashboard must look and behave exactly as it does now: same status text, colours, uptime placeholder and button enabled states for running and stopped. This is part of the wider readability tidy-up across the window code.

Right now the dashboard builder reads `state.Running` through explicit comparisons. The status heading chooses "온라인" or "서버 대기 중" with `state.Running==true`. The same test picks the heading colour, the small status line, the box background and the uptime value. Further down, the start button is enabled with `state.Running!=true`, and stop and restart with `state.Running==true`. The comment above those buttons says the enabled states mirror Running and are fixed when the page is built. That is why Confirm rebuilds the page, and none of this changes.

The `== true` form is what you write for a `bool?`, where null has to fall to the "not running" side. Elsewhere the code assigns `state.Running = false` directly, for example in the wizard's switch-to-code-access handler. So I expect Running to be an ordinary `bool`, and the comparisons are just noise that suggests a nullable. Before I edit, I still need to check the declaration on the state type. If it really is `bool`, then `state.Running ? a : b`, `!state.Running` and assigning `state.Running` straight to `IsEnabled` all compile and mean the same thing. If it turned out to be `bool?`, none of the rewritten forms would compile, and the compiler would reject the cleanup rather than let it change behaviour silently.

I considered keeping the comparisons for "safety" or adding a helper property such as an IsRunning getter. Both keep an extra indirection around a value that is already the right type. Using the flag directly also fits the rest of this tidy-up, which drops needless casts, redundant `global::` qualifications, pre-declared `out` variables and vague local names in other files. No new members are needed, and the other files change only in the same stylistic way.

The edge cases are the two values of the flag, and each should map the same as before. With `true`, the heading is "온라인" in the green `#376B50`, the line reads "●  정상 실행 예시" on the `#EEF5E7` background, uptime is the sample "02:14:38", start is disabled, and stop and restart are enabled. With `false`, the heading is "서버 대기 중" in `#7A8578`, the line reads "○  시작할 준비 완료" on `#EFF1EA`, uptime shows "—", start is enabled, and stop and restart are disabled. Start must stay exactly the negation of stop and restart, so that one of them is always usable.

A test should pin those two states. It should build the dashboard with Running true and with Running false and check the status text, the uptime value and the `IsEnabled` of the buttons tagged server-start, server-stop and server-restart. It should also confirm that toggling Running and rebuilding the page flips them. Whether the existing capture checks already cover this still needs a look. Since the change is meant to be behaviour-neutral, any mismatch there points to a mistake in the edit.